The HMI code is full of redundant casts that hide intent and trip code-analysis or style warnings. Examples are `((byte)(0))` on the gdiCharSet argument of Font constructors, plus other needless casts. Clean these up so the code reads plainly, with no change in fonts, colors or behavior.

In this file the control's constructor sets a Tahoma 9.75pt font, and the paint path creates a temporary Arial 14pt font inside a using block. Both pass the charset as `((byte)(0))`. The literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast adds nothing but noise, and the other arguments keep their current values. I am dropping the cast and passing plain `0`. I am not switching to the shorter Font overload, because keeping the explicit charset argument means nothing can change semantically.

The same pattern appears across dialogs, screens and designer-generated InitializeComponent code. Nearby there are also needless `(int)` and `(string)` casts, presumably already of the target type. Those files get the same treatment, and the remaining ones still need a pass. A test here is mostly a build with no new warnings. Beyond that, rendered fonts and the charset should stay identical.